Upload and download of construction data mishandle the construction lock. If a synchronous upload or download fails partway, for example on a missing thumbnail file or a file sitting where a folder should go, the construction stays locked and the user gets no clear error. When an asynchronous job finds the construction locked by another user, finishing the job releases that user's lock. A second relative CAD download into the same folder also fails because the page folders already exist. Failures should show a message, release only our own lock, and repeated downloads should overwrite existing page folders.

In the synchronous paths, the code takes the construction lock, runs `UploadMain` or `DownloadMain`, and then calls `InternalServices.UnLockConstruction(this.ConstructId)`. That unlock only runs if the main body returns normally. An exception from inside the body goes straight to the outer catches, which handle `StatusCodeException` and `NotSupportedException`. The unlock is skipped, so the construction stays locked on the server. An `IOException`, such as a missing file or a file blocking a folder path, is not caught there at all, so the user gets no message from this method.

I will wrap only the main-body call in a try/catch that unlocks and rethrows. I am not adding a finally. The normal path already unlocks and checks the result to report a failed unlock, and a finally would either run the unlock twice or force me to rework that check. The catch leaves the success path as it is. Then I add an `IOException` catch next to the existing ones that reports through `ErrorMessage.CommonMessage(ex.Message)` and returns false. If the cleanup unlock in the catch throws, that exception replaces the original one. That is acceptable, because the outer handlers still report something. The form that calls into this needs the same `IOException` catch, so a failure that escapes there produces a message instead of an unhandled error.

The asynchronous paths have a different bug. `Upload_DoWork` and `Download_DoWork` can return early: when the upload's space check fails, when the construction is already locked, or when our own lock attempt fails. The completed handler then calls `UnLockConstruction` without condition. If another user holds the lock, we release their lock. The completed handler has no way to tell why DoWork stopped. So I will keep a private `isLocked` field. DoWork clears it at entry and sets it right before calling the main body, which is the point where we definitely hold the lock. The handler's result becomes `this.isLocked && UnLockConstruction(...)`. Short-circuiting skips the server call when we never locked, and `res` comes out false, so the callback reports an error. I considered passing the state through `e.Result`, but the main body probably uses the event args for its own purposes, and a field is simpler because only one job runs per instance.

For the CAD page folders, `Directory.Move(pageFolder, pageNewFolder)` throws when the target already exists, which is what happens on a second download into the same location. When the target exists, I will move each file across instead, deleting any existing file with the same name first, and then delete the now-empty source folder. `File.Delete` does nothing when the file is missing, so no existence check is needed. `Directory.Delete` without recursion will fail if the source contains subfolders. I believe page folders hold only files, but that needs a look. If it does fail, the new `IOException` handling at least reports it.

The tests should cover several cases. A second `DownloadDataCadRelative` into the same target should succeed and produce the same file set as the first. For the async case, with construction 3 locked by another user, both `UploadDataAsync` and `DownloadDataAsync` should call back with error true, show the "他のユーザーが使用中です" message twice, and leave that user's lock in place. For the sync case, an upload missing `_THUMB\Page2.txt` and a download whose target has a file named `FieldData` should each return false, show exactly one message, and leave `LockFlg` False.

Truncated XML responses should end in `StatusCode.Xml` rather than throw. That is handled in the response parsing, not here, but the test belongs in the same set.